The tour draw's items show up in the centered list as empty tiles: nothing draws their players or match scores. Each draw item should appear as a proper tile listing the players of its nodes and, where the match has been played, its score, so players can follow the tour draw.

Today the renderer factory in CenteredList picks a renderer by data type: tour, tour schedule and trophy tiles among them. Anything it does not recognise falls to the final else, which builds a bare "Tile" GameObject with a plain ItemRenderer. The comment there says outright that the draw's items end up in this branch, so they get blank tiles. The fix is a dedicated renderer for DrawPanelItemData, plus one more type check in the chain, placed before the fallback. I keep the blank-tile fallback for any other unknown data and only reword its comment, since draw items no longer go there.

The new renderer loads the DrawTile prefab and fills player0, player1 and so on, plus score0, score1 and so on, from each node. A node whose player is missing, or whose match has no score yet, gets an empty string. The prefab probably needs as many player and score children as the largest node count; that still needs a check. A test should confirm that a DrawPanelItemData gets the draw renderer and that unplayed nodes render blank without throwing.